Running a conversion leaves the source database connection open afterwards. This happens for the "lpg", "lpg2" and "lpg4" sources. Repeated conversions then pile up open handles on the Access files. Every source should have its connection closed once a conversion finishes, whatever the source.

In Form1.convert, each source branch opens its connection, builds the adapter and sets a `close` action, which defaults to a no-op lambda. The "lpg" branch never assigns `close`, so DbFunc.cn4lpg stays open after the copy. The "lpg2" and "lpg4" branches point `close` at DbFunc.close4lpg2 and close4lpg4. According to its doc comment, close4lpg2 only disposes the shared cmd1 and cmd2 and never closes cn4lpg2. I'm not certain what close4lpg4 does beyond the commands and still need to check. I'll make both close helpers close and dispose their own connection, and drop the now-wrong comment.

For "lpg" I'll set `close` to DbFunc.cn4lpg.Close directly rather than add a helper. That keeps the connection object reusable when convert runs a second time. I should confirm open4lpg copes with reopening a closed connection. The same question applies to the disposed cn4lpg2 and cn4lpg4, since the test calls convert twice per source. The test should assert after both calls that each source's connection state is Closed.